The NLog level-mapping utility imports the same LogLevelValue model type under two different aliases, and the Map method's signature uses the awkward JalbeVioLogLvl one. This makes the code confusing to read. Please tidy it to one clear name without changing behaviour.

Right now the file aliases JalbeVio.Wrapper.Logging.Models.LogLevelValue twice, once as LogLevelValue and once as JalbeVioLogLvl. Map takes its parameter as JalbeVioLogLvl. Both aliases resolve to the same type, so this is pure redundancy. A reader may wonder whether two distinct enums are involved. The NLog type is already written as global::NLog.LogLevel, so the longer alias isn't needed to avoid a clash. I'll keep the LogLevelValue alias because it matches the model's own name, drop JalbeVioLogLvl, and switch Map's parameter to LogLevelValue.

The switch body and the fallback that sends Off and unknown values to Off don't change, and neither does the public signature type. Callers should be unaffected. I still need to check whether anything else in this file refers to JalbeVioLogLvl, because removing the alias would break it. Existing mapping tests should keep passing as they are. A test that maps each known value, plus an out-of-range cast, would pin the behaviour down.